On the order sheet, the controls on the Tickets tab are misplaced under Mono. The list and clean buttons and the ticket grid can end up past the right edge of the page, so they are cut off or out of reach. The small buttons should also show their captions. We want these controls to sit fully inside the Tickets page with readable captions, and the grid should show each line's start date. The tickets are used at the counter, so this page has to be usable on the Mono workstations as it is on Windows.

mdiOrder builds its tab pages in InitializeComponent, and some controls on them are anchored to the right. Under Mono the form is scaled while it loads, before Load runs. The TabControl gives its pages their scaled width straight away. The right-anchored controls on each page then move to follow that new width while they are still at their unscaled size and position. When they are scaled afterwards, they land past the page's right edge. The fault is in the order of these steps, not in the designer values, so fixing coordinates by hand in Load would only hide it. It would also be fragile for any other DPI.

My plan is to stop the pages from laying out until the scaling is done. In the constructor, right after InitializeComponent, I call SuspendLayout on every page in SSTab1.TabPages. In the Load handler, before LoadMessage and before the code that picks the starting page, I call ResumeLayout on the same pages. The anchors are then worked out once, against an already scaled page. On Windows the pending layout just runs at resume, so nothing should change there. Every page has to be resumed, including the ones the user never opens, or a page stays frozen. Both loops walk the same collection, so they stay paired. The Address page is removed later in Load. Resuming it first does no harm.

For the test I need a ticket line the grid can show. The fixture's order line gets StartValidityDate set to Today, so the grid has a date to display. The new test opens the order from frmOrderList and selects the last tab of SSTab1, which I expect to be Tickets. It then checks that cmdList, cmdClean and TList each fit inside the selected page's ClientRectangle, and that the two buttons do show a caption. Their Bounds are relative to the page, so the containment check is a fair one. Finally it reads the third cell of the grid's first row and compares it with Today formatted as "d". That ties the date column to the line's start date and also proves the grid was filled.

The caption check already exists inline in the customer sheet test, as a pixel scan for dark pixels at least 3 pixels in from each side. I move it into a shared ShowsNoCaption helper in the partial SydeLorTests class and have both tests call it. The file's header comment then speaks of the sheets in general rather than only the customer sheet.